Exporting a user's credentials produces XML that fails to parse when a user name, application or instance name, credential name, or credential value contains characters such as <, &, or a double quote. The export should always be well-formed XML, so that parsing it returns the original values.

The export method builds its XML by string concatenation. It places the user, application, instance and credential names straight into double-quoted attributes, and the credential value straight into element text, with no escaping. A value like a<b"c therefore breaks the document. I'll add a small private helper that replaces &, <, >, double quote and apostrophe with their entities, and call it at every point where data goes into the stream. The & replacement has to come first, or the other entities would be escaped a second time. The helper passes null through unchanged, which keeps the old concatenation behavior for missing values. The raw iUsers[i] still goes to getUserCredentialsBySSOUsername, because only the output should be escaped, not the lookups.

For the test, I'll store a credential for a new user, carol, whose value decodes to a<b"c. Then I'll load the export with XmlDocument and assert that the Credential node's InnerText equals that exact string. This pins down both that the output is well-formed and that the value round-trips.